A fleet that is inside its renewal window cannot be carried through a renewal at the counter. When the clerk picks RENEWAL from the supplement menu and proceeds on a fleet that expires this month, the renewal (RWC) should open that fleet's account page, then its fleet page, and take a Proceed on each without errors. Today the account page it lands on is not handled. Renewals are routine counter work, so this path has to work, and it needs a test that keeps it working.

The controller switch maps each DisplayPage to a handler. IRPAccountDetail and MainMenu both go to HandleIRPAccountDetail, the second because the update-account search goes on to the account page of the account it chose. The renewal function sends the fleet it picked to a page posted as AccountDetail, at /IRP/IRPAccount/ProcessRequest/AccountDetail. As far as I can tell, no case catches that page. A Proceed there probably falls to the default and never reaches the account-detail handling, so the renewal stops on its first onward page.

That page is the account page, and the renewal function fills it. The least risky fix is one more case label, DisplayPage.AccountDetail, beside the other two, feeding the same HandleIRPAccountDetail. I don't want a separate renewal handler, because the page and its fields are the same ones the other two routes already post through. I still need to check that HandleIRPAccountDetail does not branch on the incoming page in a way that sends a renewal somewhere odd. The test is where that will show up.

The existing renewal test shows the other side of the rule. onPaidFleet pays a fleet today, and that fleet expires in about a year, so the "A fleet may be renewed only within 60 days of its expiry." message comes back and no supplement with SUP_NBR > 0 is opened. To reach the account page I need a fleet inside the window. The only way onPaidFleet offers is data, so I'll give it an optional Action that runs after the cash payment is asserted (SUP_STAT_IND 'C' on supplement 0) and before the menu pick. Existing callers pass nothing and behave as they do now.

The fixture moves the account's expiry to the last day of the current month. The expiry key, FL_EXP_CCYY and FL_EXP_MM, is stored in a lot of tables: fleet, address, supplement, vehicle supplement, registration, mileage, weight, fees, credits, documents, comments and others. If I update only MCS_IR_FL, the joins keyed on expiry would probably miss rows. So I'll update every table in a list, and set FL_EXP_DAY only on MCS_IR_FL. One edge case worries me. The last day of this month is always on or after today, and within about a month, so it should fall inside the 60-day window. Whether the check also accepts a date this close, and not just one that is too far away, is something the test will confirm. I also need to check that the list covers every table that carries the key.

The new test uses a fresh account, 500024, and its own VIN so it does not collide with 500023. It checks that the renewal raises no messages and lands on the AccountDetail address. Then it presses the account-detail proceed and checks there are still no messages. Next it presses BUTTON_PROCEED and expects /IRP/Fleet/ProcessRequest/IRP112_FLEET. A final Proceed with the fields as loaded must give no messages.

That pins the whole route: the renewal window opens for a fleet expiring this month, the AccountDetail post is dispatched to the account handler, and the flow goes on to the fleet page and takes a Proceed. If the new case is missing, the test should fail at the account-page Proceed.